The cover-point helper exposes its reset as ResetAttackPoints, the same name SpawnPoints uses, even though it frees cover points and drops waiting asks. Callers such as the wave controller and the tests should call it by a name that says it resets cover.

CoverPoints.ResetAttackPoints loops over Points and, per its summary, frees every cover point and drops the waiting asks. It is called next to SpawnPoints.ResetAttackPoints in the wave transition of ZombieWaveController and in the test setup. That pairing makes the two reset calls read as near duplicates. A reader could easily think cover points are a kind of attack point. I am renaming it ResetCoverPoints and leaving the body alone. Renaming SpawnPoints instead would not help, because its name fits what it does. The cover point helper is the one with the wrong name.

The method is public static, so every call site has to change together or the build breaks. The ones I know of are the wave controller, BotTests.Prepare, the occupied-flag test in BotTests, and WaveTests. Other callers probably exist, and I still need to search the whole project for them. This is a pure rename, so the existing assertions still pin down the behaviour. After the reset, every CoverPoints.Points[i].State() must be 0.